Under Mono, reloading the RIS details grid on the RIS summary form fails. This happens when a RIS number is clicked a second time after a detail line has been selected, and also on Refresh. The details should load again each time without an exception, just as they do on .NET.

When a RIS is picked in DGSummary, and again in btnRefresh, the code clears dgRISDetails.DataMember to an empty string while the grid still holds its previous DataSource. It then builds the new details. On .NET this is harmless. Mono's DataGridView, however, throws when DataMember changes on a grid that is still bound. That happens as soon as there is an earlier binding, for example after the user has picked a row of details and clicks the RIS number again. The fix I'm going with is to set DataSource to Nothing first, so the grid is unbound, and only then reset DataMember. That ordering is valid on both runtimes. It is also the same approach frmPropertyCard is taking for its grid.

I'll apply it in both places that reset DataMember: the summary-click handler and btnRefresh_Click. The test should click the RIS No. cell twice. Before each repeat it should set a current cell inside dgRISDetails. Afterwards it should assert that the full set of stock numbers, CHR-0001, LAP-0001, S-001 and S-002, is still listed.